A test helper that creates a cloud project and then opens it sometimes hangs or times out. It waits for the room's cloud projects list to reload and show the new project. When the user has no projects, that list's tab is hidden, and the list never reloads after the cloud announces the new project. The helper should reliably get the new project and open it.

Right now the helper creates the project through `cloud.Api.Projects.PutProjects`. It then finds the `CloudProjectsList` in the scene, including inactive objects, and waits until that list has stopped loading and its `ProjectModels` holds the new id. Only then does it fall back to calling `cloud.Projects.LoadAsync` in a loop. The trouble is the fresh-user case. The cloud projects tab is hidden because the user had no projects, so the list is dormant. It never wakes to reload on the cloud's announcement, and the first `Until` spins forever. I can't count on the UI list as a signal here. The service's own `Projects` collection is what `Open` reads in the end anyway.

So I'm dropping the wait on the list, and with it the using for the ProjectsPanel namespace. In its place I assert up front that the room's lists have loaded and everything has settled, using the existing `ProjectListsLoaded()` and `Settled()` helpers. The helper then relies only on the polling `LoadAsync` loop until the new project shows up in `cloud.Projects.Projects`. A test should cover a user with no projects creating one and reaching the opened project without timing out.